Our collapsible group box has two problems. A box with no Name, as often happens when it is created in code, cannot expand or collapse. Calling CloseExpand on a box that is already closed also seems to lose its saved full height, so a later expand does not restore it. Both should work: nameless boxes toggle normally, and repeated CloseExpand calls do nothing.

When the box expands or collapses, the code in Switch needs the box's top edge to decide which sibling controls sit below it and must move. Right now it gets that edge by looking the box up again with this.Parent.Controls[this.Name].Top. A box with an empty Name probably gets no match from that keyed lookup, which leads to a null dereference. A sibling with the same name could also be matched instead. The lookup is only meant to find the box itself, so I will use this.Top in both the expand and collapse branches. The rest of the movement logic stays as it is: the horizontal overlap test, the "NotFollow" tag exclusion and the shrink of controls anchored top and bottom.

CloseExpand calls Switch(false) with no condition. Switch(false) on a box that is already collapsed probably runs the collapse path again, which can overwrite _originalHeight with the small title-only height and move siblings a second time. I will guard the call with _isExpanding so a closed box keeps its saved height. A test should build the box without a Name, expand it by clicking and check that the height is 150, then call CloseExpand twice and check that IsExpanding is false. Checking that the next expand still restores 150 is worth adding too.